The block that launches an external program for a matching extension ID stores the program's path in a local named `file1`. That name says nothing about what the variable holds, and it reads like a second file. Rename the variable so its purpose is clear. Launch behaviour must stay exactly the same.

When `extID` matches `fileExtID`, the code builds a `Process`. It takes `file`, replaces the `%ProgramFiles%` token with the real Program Files folder, and passes the result through `get_program_location`. That value becomes `StartInfo.FileName`, `arg` becomes `StartInfo.Arguments`, and the process starts. The local holding the path is called `file1`, which sits right next to `file` and suggests a second file rather than the resolved path of the program to run. I'll call it `programPath`.

This is a rename only. The replace call, the reassignment through `get_program_location`, and the assignment to `FileName` keep the same order and inputs, so nothing runs differently. The variable is declared inside the `if` block and used only there, so there are no other references to update. Any test would just check that the started process still gets the same resolved file name and arguments as before.